The last-show screen, where the player buys temporary skills before a race, works with the skill bits as bare numbers: 1, 2, 4 and 8. Each number is repeated in the checks that set the button textures and again in the four click handlers that buy or refund a skill. The race setup reads the same bitmask, so nothing in the code ties a bit to its skill, and a typo or a reordering could quietly give the player the wrong skill. Each skill's bit should be named once, shared by the shop screen and the race setup, with no change in behaviour.

In UILastShow, the init routine reads GameManager.temporarySkill from GameData.ReadTempAddSkill and tests it against 1, 2, 4 and 8. Each test picks the "yes" or "no" textures for button slots 0 through 3. The four click handlers repeat the same numbers. UILastShowTopSpeedButtonOnClick uses 1, UILastShowBoostButtonOnClick uses 2, UILastShowFirstGoButtonOnClick uses 4 and UILastShowHigherButtonOnClick uses 8. Each handler either refunds 500 coins and clears its bit with &= ~n, or, when the player has at least 500 coins, sets the bit with |= n and takes the coins. The bit-to-skill mapping exists only in the reader's head. The button order and the handler order do not even line up: slot 0 is bit 1, but the boost handler comes first.

GameManager consumes the same mask when it sets up a race. It uses 0x02 for the boost bottle, 0x01 for the top-speed multiplier, 0x04 for swapping start positions and 0x08 for filling nitro. Two files keep their own copy of the numbers, in hex in one and decimal in the other. If they drift apart, the player pays for one skill and gets another. That is the real risk, and it is why I want one named definition that both places use, not a local readability fix.

I'll refer to the bits through Global as ADD_TOP_SPEED_SKILL, ADD_BOOST_SKILL, ADD_FIRST_SKILL and ADD_JUMP_HIGHER_SKILL. Global looks like the natural shared home, since both classes can reach it. I still need to confirm the values there are exactly 1, 2, 4 and 8 in that order, with integer types that fit the existing & and |= expressions on temporarySkill. If they are typed differently, the ~ complement in the refund path could fail to compile or could clear the wrong bits. I could make a private enum or local constants in UILastShow instead, but that would leave GameManager with its own copy, which is the duplication I'm trying to remove. Turning temporarySkill into a flags enum is a wider change that touches GameData's persistence format, and I don't want to take that on here.

GameManager gets the same treatment in both places it reads the mask: the setup that applies the effects and the reset that undoes the boost and top-speed changes. While I'm in these files I'll tidy a few nearby oddities too. One is a redundant (int)1 cast in the tutorial save call. Others are hard-coded sixes where MAX_PLAYER_COUNT already bounds the loop, and placeholder names like temp1, flags and preValue that say nothing about their role. None of these should change behaviour.

Edge cases to keep in mind: the "> 0" comparison only stays correct while the constants are single positive bits. The mask is persisted, so any value change would reinterpret saved data, which rules out renumbering. The button texture slots keep their current indices. I'm only replacing the literals, not rearranging which slot shows which skill.

A test should pin the mapping down. Setting each constant alone in temporarySkill should light exactly one expected button slot in the init routine. A buy followed by a refund on each button should leave the mask and the coin count where they started. GameManager's setup should apply the matching effect for each single bit. Asserting the constants equal 1, 2, 4 and 8 guards saved data against accidental renumbering.